Several pieces of the sticker and level parts misbehave in edge cases. The colour request should still ask for a partly used colour even when a fully used colour comes after it in the info. Resetting the sticker panel should also hide the drop slots' animations. The erase brush on a cover that is scaled or rotated should land under the pointer. A stump tapped while standing should not later sink by itself and ask for another pick. Each case needs a test.

The stump case is clear. When MoveTopAnim(true) raises a stump, it also starts a wait that sinks it later and asks for another choice. The tap handler kills the tweener and drops the stump straight to -300, but it leaves that coroutine running. So a tap during the wait gets a second sink and a second request. Calling StopAllCoroutines in the tap path fixes this. The test raises the stump, waits 1.5s, taps, then waits past the point where it would have sunk. It asserts that picked has exactly two entries and rand is still 0.

In StickerPanel, the reset loop hides each drop's image but not its skeletonGraphic. After SetStickerInfo, an old animation can stay visible, so the loop also needs to hide that. The colour bug probably comes from the loop over SetInfo's dictionary letting a later, fully used entry overwrite the wanted state from an earlier, partly used one. I still need to check that code. The test lists colour 2 as partly used before colour 1 as fully used, and expects the green-sticker request. For the Erasure, the brush mapping probably ignores the rect's size relative to the texture and its rotation. My test uses a cover with sizeDelta 200 by 200, turned 90 degrees, and presses 60 units to the right of centre. In local space that is 60 units below centre, so the brush should clear the pixel at row 20, column 50 of the 100-wide texture. Mapping the point through the transform's inverse, then scaling by rect size to texture size, covers both scale and rotation at once.